The Ball class has two public methods whose names carry a typo: AddEnergyWidhEffect and AddRangeWidhEffect, where "Widh" should read "With". Block classes call them all over the codebase, so the misspelling spreads to every caller and makes the methods harder to find by search or autocomplete. Inside Ball there is also a local variable spelled prefAngle where prevAngle is meant, and a one-use local that only copies a constant. I want these names corrected and the clutter tidied, with no change in gameplay, so the code reads cleanly for whoever works on it next.

Today Ball exposes AddEnergyWidhEffect and AddRangeWidhEffect. They take a value and an origin Transform and animate a gain toward the combo or range text on the board. Ball calls the energy one itself, in the wait-action bonus path. EnergyBlock and BlockBase call both of them from their effect handlers. The misspelling is only a naming problem, but these methods are public API, so I rename them to AddEnergyWithEffect and AddRangeWithEffect. I don't keep the old names as forwarding wrappers. Those would preserve the typo and leave two ways to do one thing. A straight rename lets the compiler flag every caller I miss.

Since this is a rename, I must update every call site in the same pass. EnergyBlock and BlockBase need it, and other block types or scripts probably call these too, so I'll search the whole project for "WidhEffect". One thing needs checking. If anything reaches these methods by string, through SendMessage, reflection or a UnityEvent wired in a scene or prefab, the compiler won't catch it. I'll grep the assets for the old names as well.

While I'm in Ball, I'm making two cleanups that don't change behaviour. In the spark effect branch, prefAngle holds FieldCalc.GetDirectionAngle(prevDir), so I rename it to prevAngle to match its source. In the deceleration calculation, decTime is just a copy of DECELERATE_TIME, so I divide by the constant directly. The clamp of (hitCheckTime - VALID_COMBO_TIME) / DECELERATE_TIME into [0, 1] stays exactly the same. There's no logic to unit-test here. Checking it means a clean compile, no leftover references to the old names in code or serialized assets, and a play-through where hitting an energy block and triggering a range bonus still show the same effects and give the same amounts.